A player's state cannot say that it is opening an item's audio before cueing, or that it is in the middle of closing its item. Mixer lamp code and other listeners need both facts so they can show the right colour and avoid lighting a channel that is being emptied.

Today the status enum has Playing, Paused and NotReady as single bits, plus the composites Stopped (Idle Or Cued) and Running (Playing Or Paused). Nothing covers the time spent in OpenAsync and CueAsync. I am adding a Loading value at 32, the next free bit after NotReady. Because it sits in neither composite, a loading player counts as neither stopped nor running. The local player will set Loading before it opens the file and Idle if cueing throws, so a failure does not leave the player stuck in Loading.

For closing, a status value would be the wrong tool. The player still raises actions while it empties itself, and listeners need a separate flag that holds until the Closed action has been raised. So I am adding a serialisable boolean beside MediaItem. CloseEntries sets it first and clears it after RaiseAction. The mixers that already test it also need their action and section names brought up to date. Tests should check that the flag is true inside a Closed handler and false afterwards, and that the status is Loading during open and Idle after a failed cue.